The test world that stands in for the game scene is still missing several pieces the real scene has, so absorb, parry and effect-driven camera behaviour cannot be exercised without null fields or logged errors. Finishing an absorb has no ground or air end action to play. A parry block fires an event with no deflect action and no deflect type. The main camera lacks the special camera shaker, and the effect handler has no absorb on/off graphics. The built world should carry all of these, set up as the scene has them, so that tests of combat, enemies and special animation events run cleanly.

Today `GameWorld` builds the main camera with a camera, ProCamera2D, the zoomer, the rotator and the EZCameraShake shaker, but nothing that handles the special camera shakes some effects ask for. The managers object gets a `LevelManager` starting point, but its `EffectHandler` has empty `absorbGraphics_on` and `absorbGraphics_off`. The absorb module is given only `absorbAction`. `Parry` sets `onParryBlockEvent` to a bare `Data_AnimationEvent_Special_Deflect`, with no action and a default deflect type. Code that reaches any of these while the game runs probably hits a null reference or logs an error, and newer tests check that no error lines are logged.

The fixes follow the patterns already in the builder. I add `Effect_SpecialCameraShaker` to the component list of the camera `Scene` call instead of adding it afterwards, so it exists before anything looks for it. For the absorb graphics I loop over the two field names and set each to a one-element array holding a child of managers with that name, using the existing `Child` helper. This must run before `managers.SetActive(true)` so the handler already has its references when it wakes. For the absorb module I nest the existing `Action` helper three times, setting `absorbEndAction_ground` to "Absorb End" and `absorbEndAction_air` to "Absorb End Air", so a separate helper is not needed.

The parry event takes more care. I give the deflect asset an `onDeflectAction` of "Parry Deflect" through `Action`, which can be chained on it the same way it is on the absorb module. `deflectType` is a private instance field whose enum type I would rather not name directly, since it may not be reachable. So I fetch the `FieldInfo` with `BindingFlags.Instance | BindingFlags.NonPublic`, parse "Parry" against its `FieldType`, and set it. This needs `System` and `System.Reflection` in scope, which I still need to check at the top of the file. If the field is renamed, `GetField` returns null and the build fails at once, which is what I want.

Tests should build the world and assert that no errors are logged. A parry block should run the "Parry Deflect" action. Ending an absorb should pick the ground or air end state depending on whether the player is grounded. The absorb on/off graphics should toggle. Effects that call for a special shake should find the shaker on the main camera.